The envelope options screen has a set of callbacks, for the quality value, the bubble-curve and dew-curve initialization values, and the two initial-flash spinners. They name their third parameter in ways that mislead. The text-box handlers call the edited text box `bnd`, and the spinner handlers call the spinner `btn`, as if it were a button. A reader has to look up what the helper passes in before trusting the handler bodies. I'd like these parameters renamed so each name says what the control is. Behavior must stay exactly the same. This is purely a readability cleanup.

Right now every text-box row on this options screen goes through Shared.CreateAndAddTextBoxRow. Each one passes a lambda whose third argument is the text box being edited. The body reads that argument's Text, checks it with IsValidDouble, and if the check passes stores ToDoubleFromCurrent. For the unit-bearing fields it also converts to SI with ConvertToSI against the matching su unit: pressure, temperature, deltaP or deltaT. The two "Maximum Points" fields cast to int instead. The two "Initial Flash" rows go through Shared.CreateAndAddSpinnerRow. Their lambdas index fopts with the control's SelectedItemPosition and store the result in BubbleCurveInitialFlash or DewCurveInitialFlash.

The problem is only naming. In the text-box handlers the third parameter is called `bnd`. The abbreviation is unclear and doesn't obviously mean a text box. In the spinner handlers the parameter is `btn`, which suggests a button. Yet the code reads SelectedItemPosition from it, which is a spinner property. Someone scanning these handlers could easily misread what kind of control fires the event. That matters all the more because the blocks are near-copies of each other, so they get skimmed rather than read.

I'll rename `bnd` to `box` in every text-box callback and `btn` to `sp` in both spinner callbacks. These are short, they stay in the terse style of the neighbouring `ob2` and `ev2`, and they name the control type. I considered something longer like `textBox` or `spinner`. But the lines are already very long because of the label concatenation with su units, so short names keep them readable. I'm leaving `ob2` and `ev2` alone, since nothing about them is misleading and touching them would widen the change for no gain.

The renames are local to each lambda, so nothing else in the project is affected. The helper signatures don't change, and lambda parameter names aren't visible to callers. I do need to catch every occurrence inside each body. That means the IsValidDouble check and the assignment that reads Text in each text-box handler, and the SelectedItemPosition read in each spinner handler. Missing one would either fail to compile or, if some outer variable happened to share the old name, quietly bind to the wrong thing. The compiler should catch any leftover `bnd` or `btn`, since none should remain in scope. The Quality Value handler near the top of this section follows the same pattern, so I'll include it for consistency. I also need to check whether other handlers elsewhere in the file, outside this section, use `bnd` or `btn`, and rename those as well if they do.

Edge cases stay exactly as they are. Invalid text is still ignored and the previous value kept. The G6 and N0 formats are untouched. The int truncation on Maximum Points is untouched. The SI conversions keep the same unit for each field. The comments about ignoring invalid numbers and storing in SI remain accurate.

There's no behavior to test beyond what existing coverage of this screen already checks, if any exists. A build is the main check. A quick manual pass would also help: edit a pressure field, a Maximum Points field and an Initial Flash spinner, then confirm EnvelopeOptions still updates. If a test existed, it should pin down that typed values are stored converted to SI, and that bad text leaves the prior value in place.